Phase 3 start content can be triggered on a ship whose event location list exists but is empty, and the turret count for pirate-crewed stations can be larger than the number of available points. Both paths should hold to what the ship actually has, so spawning does not fail or misbehave.

The phase 3 trigger requires phase 2, more than 20 exclusions, a non-null eventLocations and at least one roomSpots entry. Unlike roomSpots, it never checks that eventLocations has any entries. spawnPhase3StartStuff probably picks from eventLocations, so an empty list would break there. I'm adding a Count > 0 check to match the roomSpots guard, so an empty list simply doesn't fire the trigger and spawnedPhase3 stays false until valid data appears.

For turrets, numberOfTurrets is Math.Max(RANDOM.Next(piratesSpawned+1), iid.Count). The comment claims it never exceeds iid.Count, but the random term can be as high as piratesSpawned, which can be larger than iid.Count. The used-index probe then keeps searching for a free index that doesn't exist, which probably means an endless loop. Clamping with Math.Min to iid.Count keeps the count at every point in the set. I'm keeping the Max so that behaviour stays, and only cutting off the overflow. A test should use more pirates than points and check that the turret count equals iid.Count and the loop finishes.